When the variable filter dialog opens against a project file it cannot read, for example a broken XML file, its list of selected variables comes up empty and its language-specific texts are not applied. Pressing OK then seems to wipe the variables already chosen in the settings. The dialog should always show the selected variables and its localized texts, even when reading the archives fails. Confirming it must not lose the user's earlier selection just because the project file is damaged.

The load routine fills the archive combo box inside a try block. At the end of that same block it reads the SelectedVariable property from m_PropCont as a CoreArrayString, copies each entry into SelectedVariableListBox, and calls UpdateUI. If anything earlier in the block throws, such as reading a malformed project file, control jumps to the catch handler. That handler passes some exceptions on with throw and appears to handle the rest. When it handles one, the list box stays empty and UpdateUI never runs. The OK handler probably writes the list box contents back to the settings, so a broken project file silently clears the user's selection.

The fix I want is to move the SelectedVariable read, the list box fill and the UpdateUI call out of the try, after the catch. They do not depend on the archive data, so they run whenever the catch does not rethrow. I prefer this to repeating the same code inside the catch, which would make two copies to keep in sync. I keep the null checks on m_PropCont and on the property adapter so a missing container still adds nothing to the list box. Exceptions the catch rethrows still abort as before.

A test should point the provider's ProjectFile at a file containing only "<data>", open VariableFilter, press OK, and assert that SelectedVariable still holds its earlier two entries. I should also check whether the OK handler does anything else when the archive list is empty, to be sure the selection survives the whole round trip.